Some comments in the editor control still speak of a "tree" and "tree selection", but the user sees blocks in a diagram. The wording misleads anyone reading the code. The check that skips nodes with no function reads vaguely, and the formula test window names its a–d value text unclearly. I want the wording and names to match what users see, with no change in behaviour.

EditorControl keeps the caret and the selected node in sync. Its constructor comment talks about "tree selection", and the import comment says importing "rebuilds the tree". Both should say block and diagram, because that is what the designer shows. In ViewModelPropertyChanged, the guard skips a node with no function by comparing node.Function against `default`. That reads abstractly, so I am comparing against the literal 0 to state what "no function" means here. Function is probably a numeric or enum type, since the literal compiles against it. Its default value is 0 either way, so the guard keeps the same result.

The other guard conditions stay as they are: a null node, LineNumber <= 0, and CodeEditor.IsKeyboardFocusWithin. The deferred caret move that follows also stays as it is. In NodeConfigWindow, variableText2 holds the a–d values read from the data string, and it is used in both the failure and success messages. I am renaming it positionValues in both places. No test should see any difference. The useful check is that selecting a block still moves the caret to its line, and that a block whose function is 0 is still skipped.